The repeater-activation handling in the Tx9100 tier checks whether the radio is a mobile through a separate helper called with the tier, `IsMobile(tier)`. Other Tx9100 code now asks the tier about itself. This code should do the same, so mobile detection has one consistent form and the behaviour stays exactly as it is today.

Today the repeater code calls IsMobile(tier) in two places. The first is the check that pops up a message when the ProgrammableIO input action uiprio_INPUT_TRIGGERED_ACTION_ACTIVATE_REPEATER is assigned on a mobile. The second is the branch that runs after the ACTIVATE_REPEATER menu item is set to dsdbm_enable_t.False, where DisableInputActionIfPresent clears that input action. I want both to read tier.IsMobile(), asking the tier directly instead of going through a helper on this class. The surrounding TierSupportHelpers.Support(tier) calls do not work this way.

The conditions must keep the same truth values. The short-circuit order in the first check still matters: IsInputActionAssigned runs only for mobiles. I still need to confirm that tier.IsMobile() is available on the tier type used here and gives the same result as the old helper. I should also look for other places that call IsMobile(tier). A test should cover both a mobile and a non-mobile tier with the repeater input action assigned. It should check that the message appears only for the mobile, and that disabling the repeater clears the input action only for the mobile.